When the player walks from one room into a room that has enemies, the gates can close while the player is still standing in the doorway. The player ends up stuck in or pushed against the gate and is not properly shut inside the room. The player should be fully inside an enemy room before its gates close behind them. A scene test should cover this.

Right now each room or route in Scenes is one GameObject. Its own BoxCollider is the trigger volume, sized to the whole room, and the object is on the TransparentFX layer. So the room counts the player as inside as soon as the player touches the room's outer edge, which is right at the gate line. That is where the west gate collider comes up. My plan is to move the trigger onto a child object called "Trig", kept on TransparentFX, and scale it to 0.8 on x and z so it sits a bit inside the walls. Then the player has to walk past the gate before isPlayerInside turns true. The room root gets a kinematic Rigidbody, probably so the child trigger's events still reach the room and its other colliders stay grouped under it. Whatever reads level.trig still needs a check, because it now refers to the child object and not the root.

For the test I load Level1 with seed 2, turn the player to face east, and hold W so the player walks into the enemy room at (36, 0, 0). The test asserts three things: the room has a west route, the room reports the player inside with its west gate collider active, and the player is more than 0.5 past that gate. The Room helper picks by name, so rooms with the same name could be confused. I order the candidates by distance from the origin so it always returns the nearest clone.